The private counter that caps bone-break sounds per life is spelled "bounescounter", a misspelling that makes the pain-sound code harder to read and search. It should get a correctly spelled, conventionally cased name, and sound behaviour should not change at all.

The counter is a private int. It is reset to zero in setup alongside boneTime and painTime. PlayPainSound checks it against maxBreakBones and increments it after each bone sound plays. The name "bounescounter" is misspelled and doesn't follow the camelCase used by the neighbouring fields like painIndex and myAudio. I'm renaming it to bonesCounter. The field is private, so every reference sits in this class: the declaration, the reset, the comparison and the increment. Nothing outside the class needs to change.

I'm keeping the comparison exactly as it is. It's still a strict less-than against maxBreakBones, and the increment still comes after the recorder call inside the same guarded block, so the cap and the six-second pain-cry throttle behave as before. A test would only need to confirm that the same number of bone sounds play before PlayPainSound goes silent, and that the counter resets when the component initializes.